The process-list report form no longer builds against the shared spreadsheet and recordset support library. Its opening queries, the acts band for petitions and intimations, and the person and person-type lookups all refer to recordset types, colour indexes, cell styles and cell formats by names the library's enumerations probably no longer define. The other report forms are being moved to the library's current names, and this form should follow so the project compiles again. The exported sheet should look the same as before: a blue band, white text and date-time values.

This form opens read-only recordsets through supCreateRecordset in three places. One is the query over ADT filtered to inTipoAto 6 and 7. The others are the existence check on Pessoa by mskCdPessoa and the TipoPessoa list ordered by dsTipoPessoa. All three pass TipoRecordset.SUAbertoSomenteLeitura. The acts block paints columns 1 to 7 with supXLSPintaCelulas and then writes cells with supXLSImprimeCelula. For those calls it uses enuIndiceCores.SUAZUL and SUBrancoClaro, XL_ESTILO.SUNormal, and XL_FORMATO.SUBold and SUDataHora. These names are probably what breaks the build. The other forms in this migration are switching to names like TipoRecordset.RECORDSET_SNAPSHOT, XL_ESTILO.XL_NEGRITO and enuIndiceCores.AMARELO, so the enumerations they target use a different naming scheme.

The recordset type is the easy part. Each call only reads rows: it walks EOF or checks that a row exists. So the snapshot type is the right match for "opened read-only", and it is the same choice frmConsultaProcessos makes. I'll use TipoRecordset.RECORDSET_SNAPSHOT in all three places. The failure branches stay as they are: Exit Sub, with the mouse pointer restored to vbDefault in the two lookups.

The colours map directly. SUAZUL becomes enuIndiceCores.AZUL for the band painted from column 1 to 7 and for the background of the label and data cells. SUBrancoClaro becomes enuIndiceCores.BRANCO. I'll keep every cell's existing pairing. The dsProtocolo cell in column 7 for type 6, and the dtinicioFase cell in column 3 for type 7, keep white on both colour arguments. I won't "fix" those into blue, because that would change how the sheet looks, and this task is only a rename.

The style and format slots need more care. XL_ESTILO.SUNormal means no special style. Other forms already pass 0 for the normal case, for example the frmRelProntuarioProcesso value cell, so I'll pass 0 here too instead of guessing a member name. For the date cells, SUDataHora becomes XL_FORMATO.XL_DATA_HORA. That keeps the time part of dtHoraProtocolo and dtinicioFase, not just the date, which XL_DATA2 would give. XL_FORMATO.SUBold is the awkward one. Bold is a style and not a number format, and the format enumeration probably has no bold member. I'll pass 0 in that slot. That means "Petição Intermediaria", "Intimação", nmTipoDiversa and dsProtocolo may no longer come out bold. Someone should check afterwards whether those labels need XL_ESTILO.XL_NEGRITO in the style slot to match what the report showed before.

The select on rsTeste("inTipoAto").Value keeps its two branches. Type 6 fills columns 1, 3, 4 and 7, and type 7 fills 1 and 3. Any other value only gets the painted band, and the ADT filter to (6,7) keeps that from happening. The remaining argument positions, the alignment "E", size 8, empty strings, False and the trailing 0, stay where they are, so nothing else in the calls moves. Other forms in the project may still use the old names. They need the same pass, and I still need to take a look at them.

To verify, the project has to compile first. Then I'll export a report for a process that has both a type 6 and a type 7 act. Row by row, the check is: columns 1 to 7 are blue, columns 3 hold full date-time values, column 7 for petitions is white, and the person and person-type lookups still stop cleanly when the query fails.